When the filter hands back its pending message ("message1"), the folder it reports to the client is not the folder it wrote the file into, so the client cannot find the message. The reported folder should be the one that actually holds the file.

Right now the session writes the message file to myDataPath with "Data" replaced by "Messages", plus "message1". When sendUserMessage succeeds, though, the folder passed to e.Messages.AddMessage is myDataPath + @"Messages\". For a data path like install/Data/, that gives a Messages folder nested inside Data, not the sibling folder that was written to. It also hardcodes a backslash, which does not work on non-Windows paths. The comment at the write site already admits the two have to agree, but they do not.

I will hand back exactly the expression used for the write, myDataPath.Replace("Data","Messages"), and rewrite the comment to say the file lands in the folder the client is given. Replace changes every "Data" in the path, not only the last segment, so a path with "Data" elsewhere is rewritten oddly. Because both sites use the same expression, they still agree. A test should run a session where sendUserMessage returns true, then check that the handed-back Path combined with ID names a file that exists.